The database tests that open or convert old-format databases no longer match how dialogs are scripted in the test harness. The refusal and result message boxes from Open Database and Convert Database now need their answers queued ahead of time, and the tests don't do that. The format-detection test also still covers formats 32 and 34, which Open Database refuses anyway. I want the suite to script every dialog these flows raise and still check the refusal and conversion messages. That way the database flows stay covered without tests hanging or failing on an unanswered prompt.

Today the refused-format test queues only one answer before each Open Database click: the path of an old database in format 32 or 34. It then expects the refusal text ("not in the New format" and "is invalid") as the last entry in Ui.Seen, and expects My.Settings.DBPath to be unchanged. The convert test works the same way. It queues an optional answer from the case data, clicks Convert Database, and checks the message and the unchanged folder node count. In both flows the closing message box has no answer queued. Probably the harness, or the dialogs themselves, now expect every prompt to be answered explicitly. So I'll queue "OK" right after the path for each open attempt, and one "OK" before each convert click, after any case-specific answer. Answers are probably consumed in order, so the path has to come before "OK" and the case answer before the final "OK".

For TheNewestMarkerColumnOfReportsGivesTheFormat, I'm narrowing the cases to 31, 33 and 33.2. Formats 32 and 34 are refused by Open Database, and the refusal test already pins down their messages. Keeping them here would also cover a result code of 3 that is only reachable for a database the app won't open. I'll leave a short comment saying why those two are left out, so nobody adds them back without thinking about it.

The tests should still assert the exact message prefixes and that DBPath and the node count stay unchanged after a refused open or a convert. That shows the extra acknowledgement changes nothing about the outcome. I still need to check the other database tests that trigger message boxes, to see whether they need the same "OK" answers.